Updating setup data from the website clobbers the user's own setup file: it is overwritten as soon as the download starts, even if the user then declines the update or a backup is meant to hold the old copy. A missing "Setup Data Date" setting also breaks reading the date. Declining must leave the file untouched, the backup must hold the original, and a blank date must be handled.

The download routine calls GetFileFromInternet with Settings_SetupDataURL, saving MyName & ".xml" into MyDataPath. That is the same name and folder as the live setup data file, so the download replaces it before anything else can happen. It then loads that same path. This explains both symptoms: a "No" answer still leaves a changed file, and any backup made afterwards copies the new data, not the old. The routine also ignores its own URL and target and uses the global setting. I'll download into System.IO.Path.GetTempPath(), which ends with a separator, then move the file to FilePath & FileName with overwrite on, and load from there. I'll take the URL from MyURL. Saving under a different name at download time probably doesn't work, because the remote name appears to fix the local name.

The Setup Data Date getter only checks for "*ERROR*". An empty value goes to Return strValue, and converting "" to a DateTime fails. I'll treat empty the same as error and return FromOADate(0). Tests should check three things: declining leaves the setup file byte-identical with no backup created; accepting leaves a backup equal to the original; and the new date and settings load afterwards.